The sales archive reports only pull rows from the archive, so sales rung up in this program within the chosen date range never appear. The reports should also list those sales: completed transactions normally, and open or held ones for the open transaction list report.

Right now the report form loads its rows only from the sales archive service. It wraps each archive record in a SalesArchiveViewModel and builds _tempData from that list. The program's own transactions live elsewhere, in the viewProductSales view, so they never reach the report. The simplest fix is a second query over the same _dateStart and _dateEnd, appending to the same results list inside the existing try. Its status filter depends on _reportName: "rpt_OpenTransactionList" asks for "Open" and "Held", and every other report asks for "Complete".

Mapping a sale line into the archive's shape needs a new SalesArchiveViewModel constructor. Price takes the unit price before the discount. Price after discount is TotalLineItemPrice divided by Quantity, falling back to the line total when Quantity is zero. Quantity is cast to int, so fractional quantities probably get truncated. A test should check the status chosen per report name, the zero-quantity case, and that archive rows are still included.